Bullets in this MonoBehaviour misbehave in three ways. Rigidbody and visual-only bullets move too fast, because the per-frame transform step stacks on top of their own movement. Hit sounds often pick the default surface instead of the surface that was struck, because the surface probe misses it. Arcing bomb projectiles fly at the wrong height whenever the target is not at y = 0. Each bullet should move exactly once per frame, hit sounds should use the struck surface, and arcs should land on targets at any height.

LateUpdate adds velocity times deltaTime to transform.position every frame, whatever else moves the bullet. The comment says this happens on top of the rigidbody movement in FixedUpdate, so a bullet with thisRigidbody gets pushed twice. A visualOnly bullet, which I understand is moved elsewhere, also gets the extra step. I'll guard the manual step so it runs only when neither visualOnly nor thisRigidbody applies. Age and lifetime tracking stay outside the guard, so every bullet still expires. I should look at the visual-only path to be sure it really moves the transform itself. If it doesn't, those bullets would freeze.

In FindSurfaceAndPlayHitSound the ray starts at point minus normal, one unit behind the surface, and casts along the normal. It can hit the surface's back face or nothing at all, so it falls back to LevelSetup.DefaultSurfaceType. I'll start at point plus normal and cast along minus normal. The existing 1.5 length then reaches half a unit past the impact point, which covers small errors in the hit point. One edge case: a thin collider close behind the impact point could still be hit first, but the front surface is nearer, so it should win.

The arc position currently computes y as height times curveDistance plus startHeightDifference, relative to end.y = 0. Yet x and z are lerped in world space. Adding end.y puts y in world space too. The gizmo targets use y = 0, so they look unchanged. I need to check whether any caller already adds end.y itself, since that caller would now double it. Tests should cover a rigidbody bullet moving only velocity times dt per step, the sound probe picking the struck surface's type, and an arc whose endpoint matches a raised target.